When an order in the list is voided, the pink "voided" styling and the anulado flag sometimes land on a different row than the one the user picked, because the selected row can change while the void is in progress. The voided order's row, and only that row, must be marked, so the list stays correct without a full reload.

The handler reads the sucursal, numero and pedh_anulado values from grid_lista.Row at the start. After the void succeeds, it reads grid_lista.Row again to repaint the row pink and black and to set pedh_anulado to 1. Between those two points there is probably a confirmation or cancel prompt, and the server call. Any of these can let the selection move, for example through focus changes, a refresh or AfterScroll. If the selection moves, the wrong row gets the voided look and the flag. The row that was really voided keeps pedh_anulado at 0, so the "already voided" check will not stop a second void attempt on it.

My fix is to store the row index in a local, xrow, right when the values are read, and use it for the row style and the cell write. The grid-wide Focus and Highlight styles stay tied to the current selection, as they are now. A test should void a row, move the selection before the update runs, and check that only the original row turns pink and gets pedh_anulado set to 1.